The crafting bench's queue has two untested behaviours that could regress. If a player reorders the queue while a Kin is already operating the bench for the front item, that item must still be produced exactly once: not twice, and not dropped. And enqueueing an item the colony has no resources for must leave the queue unchanged. Both behaviours need tests that pin them down.

The crafting tests already cover enqueueing and dequeueing with resource refunds. They do not cover a reorder that races with work in progress. In that scenario a Kin has an Operate action in its CommandQueue for the first queued item, and ReorderItem moves that item behind another. The risk is that the in-flight operation produces the item while a fresh command is also created for its new position, so it gets made twice. The opposite risk is that the item gets lost. I'll queue FenceWhiteRight then GateLeft, wait until the Kin has an Operate action, and then call ReorderItem(0, 1). After that I wait until the bench's queue is empty and the WorkAllocator has no commands left. The test should assert that the store holds exactly one more of each item than before. Snapshotting the counts up front avoids depending on what the colony starts with.

The second gap goes into the existing dequeue test, because its state is convenient. It ends with 98 Wood and FenceWhiteRight still queued. I'll take all 98 Wood out of the store, try to enqueue GateLeft, and assert that the queue is still just the fence. That checks the enqueue path rejects an item without its resources and adds no half-queued entry. If either assertion fails, the bench logic probably needs a look. These tests only state the wanted outcome.